The message screen code is full of misspelled identifiers: the partner states in the conversation sequence are spelled "PERTNER", the partner id field is "Pertner", the bubble's message label is "MessateLbl", and the thumbnail loader has "urlSpritPos". There are also redundant "as GameObject" casts after instantiating templates. None of this changes behaviour, but it makes the code harder to search, read and extend. The names should be spelled correctly and the needless casts dropped, and the message flow, log saving and bubble layout should behave exactly as before.

The conversation controller runs a state machine over the Sequence enum: INIT, LOG_LOAD, a partner-say state, USER_SAY, a partner-reply state, GET_BONUS, SAVE_LOG and END. The two partner states are named PERTNER_SAY and PERTNER_REPLY, and the partner id that Initialize stores is m_sPertnerId. That id is turned into a string key both when LOG_LOAD works out the next message id from the saved log and when SAVE_LOG writes the new entry. The balloon helper class exposes a public UILabel called MessateLbl, which it finds under the "Message" child and then uses to set text and to size BgTex from printedSize plus the partner or user margins. All of these are spelling mistakes and nothing more.

I want a pure rename with no change to logic. The enum keeps the same order, so the states keep their underlying values: PARTNER_SAY stays between LOG_LOAD and USER_SAY, and PARTNER_REPLY stays after USER_SAY. This matters if anything ever stores or compares them as integers. The switch cases are renamed along with the enum members, and so is every place that sets m_eSeq to one of the partner states. The compiler will flag any reference I miss, so a clean build is the main check.

MessateLbl is a public field, so renaming it could break callers in other scripts. I still need to search the project for uses outside this file. Because the field is filled from tra.Find in the constructor path and not set in the inspector, I expect no serialized data to be lost. If the class turns out to be serialized somewhere, that would need a second look. The lookup string "Message" is a child object name in the prefab, not the field name, so it stays as it is. The same goes for the JSON keys such as "reply_time" and for the partner id string used as a log key. Renaming the field does not change any saved data, so existing message logs still load.

The Instantiate calls currently end with "as GameObject". Unity's generic Instantiate returns the same type it receives, so when the template argument is declared as GameObject the cast does nothing. Removing it is only valid if template, and TemplateContents in the list screen, really are typed as GameObject and not as Object. I will confirm this before removing the casts. If either were typed as Object, the cast would be needed and the build would break without it. I prefer removing the cast over rewriting these calls some other way, because the shorter form is what the type system already gives.

The same clean-up reaches two other files. The list screen has the same redundant cast, and the thumbnail loader has urlSpritPos, the index of "?" used to trim the URL before loading. That rename becomes urlSplitPos. It is a local variable, and the -1 check and the Substring call stay the same.

There is no new behaviour to test, so what a test should confirm is that nothing moved. Opening a partner with no log should still start at message id 1. A log that ends at some id should still continue from the next one. The say, reply and save steps should still run in order, and saving should still write under the partner id key. Balloon widths and heights should come out the same for both partner and user bubbles, including the minimum-width rule, and thumbnails whose URLs contain a query string should still load.